Saved buffer files and "Web-" HTML pages are named after the current date and time, but the hour is written on a 12-hour clock with no AM/PM marker. As a result, a file saved at 3 in the afternoon gets the same kind of name as one saved at 3 in the morning. Names can collide, and the files do not sort in the order they were made. The hour in these names, and in the web page's title, should be on a 24-hour clock.

Save writes all 26 buffer slots to the output folder next to the executable. It names the file with DateTime.Now formatted as "dd_MM_yyyy_hh_mm_ss", and the comment even says it uses 12-hour hours. Web builds its file name the same way and repeats that format in the page's title element. The cause is the lowercase "hh" specifier, which gives the 12-hour hour, with no "tt" to say AM or PM. Two saves twelve hours apart on the same day at the same minute and second get the same name, and File.WriteAllLines would silently overwrite the earlier file. I could add "tt" instead. But that puts a culture-dependent AM/PM string into a file name and still sorts badly. Switching to "HH" keeps the name length and shape unchanged and makes names sort by time within a day.

All three format strings in these two methods need to move to "HH" together, so the web file name and its title stay consistent. The Save comment also needs updating to say 24-hour. The existing test that checks Save's file name computes the expected name with the same format string, so it has to change to "HH" too. Otherwise it would fail from 1 PM until midnight and in the midnight hour, and pass the rest of the day. That test already allows for the second ticking over by accepting either the start or the end timestamp. Keeping that is enough to pin down the new format.